The soul box test covers asking for VIP, listing the candidate heroes, picking a box and merging the award. It never checks what happens when a player taps one of the hero heads in that list. Tapping a head should open the hero info view for that exact hero instance, and the view should be read-only. Today the test builds heroes with only a RefId, so it cannot tell which instance the view opens. A regression could show the wrong hero, or an editable one, and go unnoticed. The test should pin this tap behaviour down.

The test feeds SoulBoxHeroList with bare DHero objects that carry only a RefId. Two of them share "hero-1". Nothing distinguishes individual instances, so the test has no way to check that tapping a head resolves to the right hero. The head prefab is wired straight into manager.headItem with no click handler on its "Info" child, and the test never taps a head. The only head-level assertion is the hero name text on slot "2".

I will build the list with the Hero helper, giving each entry its own id ("s1", "s2", "s3") along with its ref and a value of 1. That way "hero-1" appears twice but as separate instances. On the head prefab I attach HeroInfoForSoulBoxHeroDelegate to the "Info" child and point its itemCtrl at the head controller. I do this before assigning headItem, so every head the manager instantiates carries the delegate. I also call Details() during setup. It probably prepares the hero info UI prefab the popup needs; I should confirm that against the helper. After the name assertion on slot "2", I fire the delegate's onClick and wait with RunUntil until a UIHeroInfoController is on top, passing Errors() so a failure shows why. The test then checks that the controller's heroData.Id_I is "s2" and that noOperation is true.

Choosing slot "2" matters because "hero-2" is the only non-duplicated ref. Checking the id rather than the ref proves the instance is carried through and not just looked up by type. Afterwards I pop the UI with UIManager.Instance.popUI(), so the box selection that follows runs on the soul box manager as before. The remaining assertions about selectSoulhero and the price button stay the same.